When the date or time part of the log file name is turned off, the name still contains a date and time, apparently the full default text, instead of leaving that part out. A log name built from a directory and a "nightly" prefix with both parts off should come out as just nightly.log, and the robocopy log path should match. Alongside this, the UI test class should be tidied so its single-case tests sit together ahead of the table-driven validation test.

Right now `disable_dateFormatStr` and `disable_timeFormatStr` set their fields to the empty string. The comment on `disble_prefixLogName` explains the effect: "" is not equal to "(なし)", so `set_LogFileNamePath` does not treat it as switched off. It passes it to ToString, and an empty format gives the full default date and time text. So "disable" actually adds a longer timestamp to the name instead of removing one.

I could make `set_LogFileNamePath` treat "" the same as "(なし)". But that adds a second meaning of "off" that every reader of these fields would then have to know about. It is simpler to have the disable methods store the value the format lists already use for "off". That value is the last entry of `get_dateFormats()` and `get_timeFormats()`, which is probably "(なし)". The existing comparison then works unchanged. The comment becomes misleading once the disable methods no longer store "", so it goes. `disble_prefixLogName` still sets "", and how the name builder treats an empty prefix probably deserves its own look.

The test should build a `LogFormat` with dir "/logs" and prefix "nightly", disable both date and time, and call `set_LogFileNamePath`. It should then assert the exact quoted result "/logs\nightly.log" from both `get_LogFileNamePath` and `get_robocopyLogPath`, so the two paths cannot drift apart. In the UI test class I am also moving `CopyFromAPathEndingInASeparator` above the `[Theory]` for the missing-folder messages. That keeps the `[Fact]` tests grouped together. The test body stays exactly the same, so its behaviour does not change.